The inventory misbehaves in two ways. Using or dropping an item clears whichever slot is filled first, so the icon of a different item can vanish while the used item's icon stays. Scrolling up also moves the selection cursor left. Removing an item should clear only its own slot, and scrolling up should move the cursor right.

Today Inventory.RemoveItem drops the item from itemList and then clears the first slot in imageItemUI whose RawImage texture is not null. Its own doc comment admits that this need not be the slot holding the item's icon. I will match on the slot's texture being equal to item.GetIcone().texture instead. Then the loop clears the slot that actually shows that icon. If two items share an icon, the first match is still cleared, which seems acceptable. In the scroll handler, a positive delta.y raises ItemChoisi but subtracts 100 from the cursor's x, so index and cursor move in opposite directions. I will make the cursor shift follow the index and update the comment.

The PeopleTests case has to change to match. After the second item is removed, slot 0 should still hold icons[0] and slot 1 should be empty. The scroll directions flip: scrolling up once ends at -50, and scrolling down twice ends at -150.